The mail-fetching job for case messages has a failure mode. If it fails partway through a batch, messages it has already saved as case messages stay in the inbox. On the next run they are imported again and show up as duplicates. A mail with no plain-text body can also cause trouble. Saved mail should always be cleared from the inbox, and mail without usable text should be skipped.

Today the job loops over the fetched uids inside a `PriroroContext`. For each message it builds a `CaseMessage`, calls `SaveChanges`, and then adds the uid to `deleteUids`. The flagging and `Expunge` only run after the loop has finished. So any exception thrown partway through jumps past them. Mail that was already committed to the database stays in the inbox and is picked up again next time. The existing comment even admits this. I'll put the whole database block in a try and move `AddFlags` and `Expunge` into a finally. That way whatever is in `deleteUids` is always flagged and expunged. I considered a try/catch around each message, but that would quietly swallow errors. With finally the exception still propagates, only the cleanup is guaranteed. A uid is queued only after its own save succeeds, so a failed save is never deleted. I'll update the comment to match.

Separately, `GetMessageText(message.TextBody)` can probably return null when there is no plain-text part. I'll log at debug level and `continue` rather than build a message with no text. Those mails are not queued, so they stay in the inbox. A test should force an exception after one successful save and assert that the saved uid is still expunged.